Holding the jump key on the toddler does not charge a longer jump. The charge only grows on the single frame the key goes down. Also, after a jump the toddler cannot walk again, because movement control never comes back. Holding should charge a farther jump, and walking should work once it lands.

CheckToJump grows currentJumpDistance by Time.deltaTime * 5 and sets the CrouchJumping animator flag. It only does this when Input.GetKeyDown fires, and that is true for one frame. So holding the key adds one frame's worth and no more, and the charge never builds. Switching to Input.GetKey lets it accumulate every frame while held; maxJumpRange still caps it through the existing check in Jump. Jump disables thirdPersonController and userController, and nothing in this class turns them back on. The toddler stays frozen after landing.

I'll set an isClimbing flag when Jump starts. Each Update, I'll check whether we're still mid-jump, falling or level (velocity.y <= 0), and close to the ground by a short downward raycast from just above the feet. If so, I'll clear the flag, re-enable both controllers and restore applyRootMotion. The velocity condition matters so the raycast doesn't count as a landing during the takeoff frames. The setup code has to add ClimbingScript to the toddler and give it a maxJumpRange. It should also list the script among the local-only components, and probably start the animator with root motion on. A test should hold Space briefly and expect real displacement, then press W and expect the toddler to walk more than a metre.